The mod's older feature set should move under its own namespace, AskaEasyKey.Older, so it no longer occupies the main AskaEasyKey namespace and can sit beside other code without name clashes. The multi-pickup file also no longer compiles, because the InteractionOrder members it uses do not match the game's current names.

This file patches two things. At Start it sets a MultiInteractionProxy's order to primary and counts it in _proxiesPromoted. It also looks at any interaction that casts to PickupInteraction, is primary, and carries a MultiInteractionProxy, and sets it to ignore, which leaves the proxy as the object's primary action. The comparison and both assignments use InteractionOrder.Primary and InteractionOrder.Ignore, which probably no longer resolve: the enum members appear to be upper case, PRIMARY and IGNORE. I'm updating the three references and leaving the logic alone, including the primary guard and the LoggedInstances logging cap.

The namespace moves to AskaEasyKey.Older here and in every sibling file, Plugin included, in both the block-scoped and file-scoped styles, so the types still see each other. I still need to check the attributes that find patches by reflection and anything that names a type by its full name, such as the BepInEx GUID, which probably stays the same. A build, then a check in game that pickup promotion and retirement still log, should confirm it.